Three problems in the live GPS tracking mode. With the U.S. measurement system, the live antenna offset comes out wrong: a value in feet is treated as metres and made larger instead of smaller. Direction-based auto-points fire on small turns across north, such as 359° to 1°. And if the splash screen is still showing when the main form closes, the process stays alive. Each should work as users expect.

In the live position handler, tOffsetDistance is read from _Settings.LiveOffset. When MeasurementSystem is "U.S.", it goes through NumericConverter.MetresToFeet and then on to Move. Move takes metres, and with U.S. the user enters feet, so the conversion runs the wrong way and enlarges the offset. I need feet to metres. Rather than look for a reverse helper, I can divide by MetresToFeet(1), which is the number of feet in a metre. That stays consistent with whatever factor the converter uses. The comment changes to say LiveOffset is in metres, or in feet with "U.S.".

The Direction auto-point check uses Math.Abs(_CurrentHeading - _LastUsedHeading), with no wrap-around. So 359° to 1° counts as 358° and adds a node at any realistic threshold. I'll take the shortest angular difference instead: abs((a - b + 540) % 360 - 180). The +540 keeps the operand non-negative for headings in 0–360, so C#'s remainder behaves. The result runs from 0 to 180, and 359° to 1° gives 2. A difference of exactly 180 stays 180.

The splash thread is a foreground thread, so it can keep the process running after the main form exits. Setting IsBackground before Start fixes that.

Tests should pin down the 359→1 case against a threshold of 10 and a U.S. offset that lands at the right distance in metres.